Changing a car project's options, such as team name, make, tyre manufacturer, colour, report name or line and marker styling, does not update the car already shown on the timeline display. The update message this class sends is of a kind that the display's car handler does not treat as an update. Option changes should reach the displayed car and refresh it in place, without re-registering the car.

Today `SubmitUIUpdateMessage` in `CarProjectItem` always enqueues a `CarUIUpdateMessage` with `MessageType.CleanStart` and an empty GUID. The only difference between its two branches is the tyre name: empty when `myTyreManufacturer` is Nothing, otherwise `TyreManufacturerName`. I am reworking the car message handling in `TLWsDisplayControl.HandleCarUIUpdateMessage`. Registration moves to `MessageType.Add`, which adds the car only once. Updates to an existing car are matched by `CarID` and handled under `OnlyUpdate` and `OnlyUpdateCarOptions`. `CleanStart` goes to neither branch there, so an option change sent as `CleanStart` would probably be ignored by that control. The message should be typed as `OnlyUpdateCarOptions`. This method sends option data for a car that already exists; it is not a reset, and reusing the generic `OnlyUpdate` would hide what changed. Other consumers of `CleanStart` probably exist and still need a look, so that no one relied on this method triggering a clean start.

Both branches need the new type; missing the tyre-less branch would be easy. All other constructor arguments stay the same. A test should pin down that both the null-manufacturer and set-manufacturer paths enqueue `OnlyUpdateCarOptions` with `Guid.Empty` and the expected tyre name. It should also check that an existing display car with a matching `CarID` takes the new options without a second copy being added to `myListOfCars`.